Button captions are drawn in the wrong place whenever the button is not at its parent's origin. The further a button sits from the top-left of its container, the further its text drifts away, often outside the button entirely. Captions should stay inside their own button for left, centre and right alignment, whatever the button's position or nesting, because misplaced labels make otherwise working layouts unusable.

When the text is laid out, the callback measures the caption and then computes screenPos1 as PointToScreen(Location). Every alignment case builds m_text.Point from that value, adding or subtracting padding and adding the integer-halved centring offsets. Location is the button's position in its parent, so passing it to PointToScreen probably treats it as a local point and adds the button's offset a second time. A button at (0,0) looks right, but any other position pushes the caption away by exactly its own Location. Nested containers make it worse, because the error compounds with the offset.

A variable named screenPos is already in scope in this code, and it is probably the button's own screen origin. I still need to confirm how it is computed. I want all three cases to anchor on screenPos and to drop screenPos1 entirely, rather than pass a corrected point such as Point.Empty to PointToScreen. That keeps one source of truth for the button's screen position. The padding and centring arithmetic, including the extra Theme.Padding in the Center case, I leave exactly as it is. A test should place a button at a non-zero Location, ideally inside a nested container. For each alignment it should check that m_text.Point equals the button's screen origin plus the expected offsets. It should also check that a button at the origin gives the same result as before.